The product screen tests that depend on company parameters each switch a parameter to "S", run the screen steps inside a try, and put it back to "N" in a finally block. The pattern is copied by hand into every such test: one for mandatory fiscal data and one for label scheduling. The repetition hides what each test is checking, and a test that forgets the reset leaves a parameter set that can break other tests. I want each of these tests to say only which parameters it needs and what it does. The parameters must still be reset to "N" even when the test fails.

Today two tests in this class handle parameters by hand. DadosFiscaisExigidosQuandoOsParametrosPedem calls Parametro("ObrigaDadosFiscais", "S") and Parametro("EmiteFiscal", "S"). It declares a List<string> mensagens, assigns it from NaTela inside a try, and in the finally sets both parameters back to "N". AgendaEtiquetasQuandoOParametroPede does the same with "AgendamentoEtiqueta", and it also passes an Action<Form> to NaTela to drive the scheduling dialog. Parametro deletes and re-inserts the ParametroDinamico row for CodEmp 1 under group 'PRODUTO'. That row lives in the shared test database, so the reset in finally matters.

The problem is not a wrong result but duplication and noise. Each test wraps its real steps in a try block, a separate mensagens declaration and a finally that must name the same parameters again. The set list and the reset list can drift apart, so a parameter could be turned on and never turned off. Any new test that needs a parameter would copy the block again.

I plan a small static helper next to Parametro, called ComParametros. It takes a Func<List<string>> for the steps and a params string[] of parameter names. It sets each name to "S", returns the result of the steps inside try, and in finally sets each name back to "N". The names then appear once, and the reset cannot be forgotten. I considered making it generic over the return type, but both callers return the List<string> from NaTela, so a plain Func<List<string>> is enough for now. I also considered an IDisposable scope with a using block. That would still need the separate variable declaration, while the lambda form lets each test write var mensagens = ComParametros(() => NaTela(...), names) as a single expression.

Edge cases: the helper always resets to "N", not to whatever value was there before. That matches what the current finally blocks do, so behaviour is unchanged. If Parametro throws while setting a later name, the earlier ones stay at "S" because the try has not started yet. That is the same exposure the hand-written version has. The Ncm call in the fiscal test does not touch parameters and can stay before the helper call. The order of sets and resets does not matter, because each call only touches its own row.

Nothing else in the file has to change. The assertions on mensagens and the AgendamentoEtiqueta query stay exactly as they are. In the scheduling test, the extra Action<Form> argument still goes to NaTela inside the lambda. I need to check the parentheses carefully so that "AgendamentoEtiqueta" ends up as an argument to ComParametros and not to NaTela. Separately, ImagemParaByte now disposes its Bitmap copy with a using block. That is unrelated to this file's refactor.

No new test is needed. The existing tests pin down the behaviour: the fiscal test must still produce the three "Quando emite fiscal, ..." messages in order, and the label test must still show "Etiquetas agendadas!" and store Quantidade 3. It would also be worth confirming that ParametroDinamico holds "N" for these names after a run. That is what keeps other tests in the class unaffected.